Several methods in the BLL layer use meaningless local and parameter names such as str, str2 through str6, path, spath, spath3, userName2, reg and dal. Anyone reading ShowFileName, DelTrach, the resource-sharing filter or the User wrapper methods has to trace each variable to learn what it holds, and in DelTrach a variable called path actually holds a record id. Please give these locals and parameters names that say what they contain, so the code can be read and maintained safely. Behaviour, generated HTML and SQL must stay exactly as they are today.

What exists now works, but it is hard to read. ShowFileName takes (str, path, str3), where str is a file name, path is a file id placed into ResourceDetail.aspx?fileid=, and str3 is some note text that gets shortened when longer than 12 characters. Inside it, str2, str5, str6 and str4 stand for the trailing HTML, the link, the extra anchor attributes and the lowercase extension. In DelTrach the loop variable is named path even though it is one entry of the comma-split pids string, and spath3 is the position plus dirname plus filename relative path. Elsewhere, userName2 is the caller's original user name, and the reg and dal locals hold a RegDAL and User instances.

The root cause is only naming, so I will rename and change nothing else. For ShowFileName the parameters become fileName, fileId and note, and the locals become afterLink, linkAttributes, link and fileExt. DelTrach gets pidArray and pid for the loop, and relativePath for spath3, which I will declare and assign in a single statement instead of first setting it to an empty string. userName2 becomes originalUserName, reg becomes regDal, and every dal holding a User becomes userDal, matching what DelTrach already uses. In the matching GetUserRole wrapper in the other BLL file, the local currently called userDal is actually a FileOpr. I will call it fileOpr so that userDal always means a User instance.

The most delicate part is the string.Format call in ShowFileName. It uses positional placeholders {1}, {2} and {4}, while arguments 0 and 3 (the name and the extension) are passed but not referenced. I must keep the argument order exactly as it is: name, attributes, id, extension, then the current link text. The fifth argument is the link variable itself, which must still hold the trimmed file name when the format runs. So link has to start out as fileName, after the Trim, and be reassigned only by the format result. If I reorder the arguments or initialise link to an empty string, the anchor text changes without any warning. The extension substring also has to keep reading from the trimmed value.

Note that the shortened note is never used in the return value, which is simply link plus the still-empty afterLink. I am not going to fix that here. Changing what the method returns is a separate question from renaming, and folding it in would make this harder to review as a behaviour-preserving change.

In DelTrach the order of operations stays the same. Each pid is still checked with long.TryParse before it is concatenated into the "id=" filter. The relative path still feeds both delete statements through SqlText, and it still feeds File.Delete or Directory.Delete in the same way. The rename does not touch the resource-sharing filter's SQL text; only the name of the RegDAL local that supplies strAccountType changes. The User wrappers GetUserTrash, GetUserUseSpace and UpdateSize keep their public signatures, and ShowFileName keeps its parameter types and order. Positional callers are therefore unaffected. Any caller passing named arguments, though, would need updating, and I should search the solution for that.

For verification, the project must compile. A test of ShowFileName should confirm that a name with surrounding spaces and an id produce the same anchor as before: href with that fileid, class files, the trimmed name as the link text, and nothing appended. A DelTrach check should confirm that non-numeric entries in pids are still skipped.